The chart-drawing and recording code uses local variable names that say nothing about what the variables hold. The running x-axis timestamp for each plotted point is called `TimeDebug`. The low-current stop countdown is called `LowCurrentCutoffDelayDebug`. A sibling file uses a crude word and a meaningless name for the same kind of variables. Anyone reading or maintaining the code is misled into thinking these are leftover debug scaffolding. I want them renamed to describe what they actually do, with no change in behaviour, so the code reads cleanly and consistently across files.

The chart-filling routine keeps one local DateTime that starts at a fixed reference of 2013-04-01 00:00:00. It steps forward one second per sample. Whenever `i % ChartPrintOptimizeFactor == 0`, or for the last sample, it is passed to `AddXY` for the "电压" and "电流" series. Later the same variable is reset to the reference and stepped again while the "能量占比" series is plotted. It is the x coordinate of each point, not debugging aid, yet it is named `TimeDebug`. The recording loop has a similar problem. `LowCurrentCutoffDelayDebug` is a working counter. It is seeded from `LowCurrentCutoffDelay` and decremented on each sample whose current is below `StopCurrent - 0.001`. It is reset whenever a sample is at or above that threshold, and reset again after `StopRecord()` when it reaches zero. Both names suggest temporary diagnostics someone forgot to remove, and that is the real cost: a future reader might delete or "clean up" something load-bearing.

I'll rename the timestamp to `pointTime` and the counter to `LowCurrentCutoffCountdown`. For the timestamp, `pointTime` matches the name I'm giving the equivalent variable in the record-reading chart code, which currently uses a profane name. The shared concept then has one name across the project. For the counter, "Countdown" says what it does and keeps it visibly distinct from the configured `LowCurrentCutoffDelay` it is reset from. A name like `remainingDelay` would also work, but tying it to the setting's name makes the relationship obvious at the reset sites. I considered removing the variable and mutating the setting directly. That would change behaviour, because every reset relies on the untouched setting value, so a pure rename is the right scope.

Every use has to change together: the declaration, both `AddXY` calls, both increments, the reassignment before the energy loop, and the energy-series `AddXY`. For the counter, that means the comparison, the decrement and both resets. The variables are method locals, so nothing outside these methods can refer to them. The compiler will flag any use I miss. Alongside this, the other files get the same treatment. One is a placeholder string initialised to a crude word only to silence a warning, which I'll leave uninitialised if the compiler accepts it. The others are a `BinaryReader` misnamed `rc_bw` and a settings value called `drabetorMode` that becomes `storedValue`.

There are no behavioural edge cases to worry about because nothing but identifiers changes. The things worth re-reading afterwards are the orderings, since the rename must not disturb them. The timestamp is still advanced on every sample, not just plotted ones. It is still reset before the energy pass, so both passes line up. The countdown still decrements only while below threshold, stops at `<= 0`, and resets on any sample at or above threshold.

Testing is mostly the build succeeding. A useful check is to render a stored record before and after and confirm identical x values for all three series. Another is to drive the recording loop with a current below `StopCurrent` for `LowCurrentCutoffDelay + 1` consecutive samples and confirm it stops on the same sample as before, while a single above-threshold sample still restarts the count.